When an InventoryManager is already placed in a scene, the Instance accessor returns it without ever loading saved inventory data. The result is an empty or stale inventory in that case. The scene instance should be loaded the same way the auto-created persistent one is.

Today the Instance getter first looks for an existing InventoryManager with FindObjectOfType. Only when none is found does it build a "_InventoryManager" GameObject, add the component, call Load(), and mark it DontDestroyOnLoad. The comment even says it outright: a scene instance found here never runs Load(). So a designer who drops the component into a scene gets a manager whose data was never read in. The fix is to move the Load() call out of the creation branch so it runs once for whichever instance was resolved. It stays inside the null check, so it still happens only on first access.

Putting Load() in the component's Awake or Start is the other option. But the getter may be hit before those run, and the getter is the one place that already handles lazy setup. Something to check: if another path also calls Load() on a scene instance, the data would now load twice. Whether Load() is safe to repeat still needs a look. A test should confirm that a pre-placed manager holds saved data on first access.